When a gateway is currently selected, restarting the app's root activity starts the launcher twice. It starts once with the gateway id and then again without it. The launcher should start exactly once: with the current gateway id when one is set, and plainly otherwise.

Today, when ActivityManager has a CurrentActivity, the code checks AppState.CurrentGatewayId. If the id is not blank, it calls AppLauncherActivity.StartAsRoot with that id. Control then falls through and calls StartAsRoot again without any id. The comment even says the plain start "then runs as well". So the gateway-specific start is probably overridden or followed by a second root launch that drops the gateway context. The two calls should be mutually exclusive, so the fix is to put the plain start in an else branch and update the comment to match.

I could have returned early after the gateway start. An if/else keeps both paths visible at the same level, though, and leaves the null-activity guard untouched. A blank or whitespace id still takes the plain path, because the check is IsNullOrBlank. A test should verify that StartAsRoot is invoked once per case: with the gateway id when one is set, and without it when the id is blank or null. When there is no current activity, it should not be invoked at all.